Each test class, including the vending tests, repeats the same setup: find the repository root, point the views directory there, serve data/ on a free local port, and aim the game's sheet, host-list and CFS URLs at it. These copies already differ slightly from one another. Setup should live in one place so the test classes stay consistent.

Right now VendingTests carries its own RepoRoot, which uses CallerFilePath and takes the directory two levels up. Its constructor sets EngineLoop.ViewsDir, starts a FileServer on data/ at port 0, and builds SheetUrl, HostListUrl and CfsUrl from the loopback address and the chosen port. PartyTests, DownloadTests, StartTests, BattleTests and DebugTests each do the same, with small differences: DebugTests never sets HostListUrl. I am moving this into one static helper, TestBoot.ServeData, which returns the server so each class keeps its Dispose unchanged.

RepoRoot relies on the caller's file path. In the helper it resolves from the helper's own file, so that file has to sit in a directory directly below the repository root, as the test files do. Per-class settings such as persistentDataPath, and DownloadTests' CfsTag and EnableDownload, stay in each constructor. The existing tests should still pass as they are. Part of what they check is that the vending flow still finds views and sheets through the shared helper.